When a project has no solution-level config, putting V_DEPENDENCY_CACHE_ROOT in the config file passed on the command line does nothing: the dependency cache root comes out empty. The command-line config should set this path on its own, as users expect.

In the path-resolving method, resultPath starts as an empty string. It only gets a value when PVSRulesConfigAggregator.TryCreateNewWithSolutionConfig succeeds. If there is no solution config, the merge with ConfigFromCliArgs never runs, and the method returns PathUtils.NormalizePath of an empty string. So a cache root given only in the command-line pvsconfig is ignored. I could merge ConfigFromCliArgs alone in an else branch, but that would skip the project rules config that fills in Configuration and Platform. Instead, when the try fails I use PVSRulesConfigAggregator.CreateNew() and then always add the project rules config and merge the command-line config on top. That keeps one merge path and the placeholder order. The comment needs rewording to match.

A direct cliArgument still returns early, as before. The test writes a cli.pvsconfig with only V_DEPENDENCY_CACHE_ROOT, passes it through EVBENORRulesConfigPath with no solution config present, and asserts that GetDependencyCachesRoot(null) returns that directory.